The generated AppMsg request and response classes spell their protobuf markers in long form: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute under global::XmlManagedMsg. We want every generated message class to use the short forms ProtoContract, ProtoClass and ProtoMember, consistently across the whole set. Examples include UpdateStoragePolicyCopyReq, AddDataPathReq, DeleteStoragePolicyCopyReq and CreateStoragePolicyCopyResp. Wire identity must not change. Every class id and member number has to stay exactly as it is today, so existing serialized messages and peers keep working.

Today each message class such as UpdateStoragePolicyCopyReq has three kinds of protobuf marker, all from the XmlManagedMsg namespace. ProtoContractAttribute() sits on the class. ProtoClassAttribute carries the class id, 516509477 here. ProtoMemberAttribute carries each property's field number: 542350 for commCell, 201856 for copiesNotInSync, 3507196 for description, 11911908 for UpdateOptype, 12405088 for newCopyName, 12555156 for forceUpdate and 13310064 for storagePolicyCopyInfo. Alongside these are LocaleMsgAttribute, TextAttribute, ListAttribute and the System.Xml.Serialization attributes. Those are also written with the suffix, but they are not part of this request.

The need is to spell these three proto markers in short form across the generated files. C# lets an attribute be written without its "Attribute" suffix when the declared type ends in it. So if XmlManagedMsg declares ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute, both spellings bind to the same type and the compiled metadata is unchanged. I still need to check how those types are declared now. If the library declares a ProtoMember type and a ProtoMemberAttribute type side by side, the short form becomes ambiguous and the compiler rejects it. If only a suffix-less name exists, the long form is what fails today. I will confirm the declarations before touching the message files.

I am keeping the change narrow. I will not also normalise LocaleMsgAttribute, TextAttribute or the Xml* attributes, even though the same short-form rule would apply. Doing that would widen the edit to every attribute line without being asked, and would make it harder to see that only the proto markers moved. I also will not reorder attributes. The files already differ in ordering: in AddDataPathReq, ProtoMember comes before XmlElementAttribute, while in UpdateStoragePolicyCopyReq LocaleMsgAttribute comes first. Order has no effect on the metadata, and leaving it alone keeps the edit a pure rename. The class id and every field number stay character-for-character identical, because those numbers are the wire contract.

The same substitution has to go through every generated AppMsg class, not only this one. That includes AddDataPathReq, DeleteStoragePolicyCopyReq, DeleteStoragePolicyReq, CloneStoragePolicyReq, ChangeStoragePolicyCopyPrecedenceReq, CreateStoragePolicyCopyResp and the rest. List-typed members like copyPrecedence keep their ListAttribute untouched. If these files come from a generator template, the template probably needs the same spelling, or the next regeneration will bring the long form back. That still needs a look.

A test should pin down that nothing observable moved. By reflection, it should check that UpdateStoragePolicyCopyReq still carries the contract marker and a class id of 516509477. It should also check that each property still has the same member number as before, for example 542350 on commCell and 13310064 on storagePolicyCopyInfo. A round-trip serialization of a populated request, compared against bytes produced before the rename, would confirm that the wire format is the same. A build of the whole project would catch any place where the short name is ambiguous or does not resolve.